Under Mono, when a handler run by a window message throws during a form's asynchronous load, the error goes to the global thread-exception handler. The load then carries on as if it had succeeded. Such errors should fail the load like any other load error.

Today the load path in AvaForm disables the owner, updates the loading surface and awaits LoadContentAsync. It then checks cancellation and reveals the form, and the finally block re-enables the owner. An exception thrown inside LoadContentAsync itself reaches the existing failure handling. Under Mono, though, an exception thrown in a handler run by a window message, such as handle creation or resize, is caught by the message loop and raised on Application.ThreadException. The awaiting load never sees it, so the form can be revealed half-built.

I subscribe a handler to Application.ThreadException for the span of the load and keep the first exception. Once LoadContentAsync returns, I rethrow it through ExceptionDispatchInfo, which keeps the original stack trace and sends it down the normal failure path. I do this instead of wrapping the exception in a new one. The unsubscribe goes in the finally block so it runs on every exit. The loading context's step method gets the same treatment.

One thing still needs a look. While the handler is subscribed, it may also catch unrelated errors raised on the same UI thread.

A test should raise an exception from a handle-created handler during the load, then check that the load fails and the owner is re-enabled.